Parts of the mimic mod's test suite claim more than they check. One emitter test's comment says the source played the clip's own samples, but the assertions only show it played something louder than silence. Another test pins the emitter to copying a player's voice spatial settings, which no longer matches how the emitter is meant to be set up. The tests should state what they actually verify, so that a pass can be trusted.

In the emitter tests, the playback check takes up to 4000 played samples, requires more than 1000 of them, and requires the peak absolute value to exceed 0.05. That shows the source played real sound, not silence. It does not show the output matches the clip sample for sample, yet the comment says it does. I'll reword the comment to "The source played the line's sound, not silence." I won't try to make the check sample-exact, because pitch is deliberately varied between 0.91 and 1.07, so the played samples probably can't equal the clip's raw ones.

EmitterTakesThePlayersVoiceSpatialSettings calls ConfigureFromPlayerVoice on Bob. It asserts the emitter's AudioSource copies maxDistance 31, minDistance 2 and volume 0.7, and uses a spatialBlend of 1. This test goes, because the emitter is no longer meant to be set up from a player's voice source this way. I still need to check whether ConfigureFromPlayerVoice has callers left, or should go too. In the same pass, the REPOLib test stops silently skipping its "not loaded" half and instead asserts that REPOLib isn't loaded yet. The plugin test also checks that the Photon callback is registered, and that captured voice becomes a snippet one frame later.